Registry operations fail in two cases. If no value type is given, or the type is not recognized, the string write is sent without a parameter name for the value. If the skipForHku entry is left out of the parameters, the operation throws instead of treating it as false. Both cases should work.

When the value type is empty or not recognized, the code falls back to the method name "SetStringValue", but the parameter name stays an empty string. The comment says an unrecognized type leaves both names at their defaults, so the default should be a usable pair. I am setting the default parameter name to "sValue", which is probably the name the string setter expects. That way the fallback matches what the string branch would have picked anyway. Recognized types still set their own method and parameter names, so they are unaffected.

For skipForHku, the comment already promises that a missing or unparsable value becomes false. Reading dtInParams with the indexer probably throws a KeyNotFoundException when the key is absent, so that promise only holds for unparsable values. I am switching to TryGetValue and passing null to bool.TryParse when the key is missing. TryParse then fails and bSkipHkuKey ends up false, so the default-user copy runs, as documented.

Tests should cover three cases: a missing skipForHku key runs without throwing and does not skip; "true" makes it skip; and an empty or unknown value type writes through SetStringValue with "sValue".